The bar-drawing code in the level gauge's paint routine uses a variable named `i` for the unfilled height above the fill. The name reads like a loop index, which makes the geometry hard to follow. Rename it so its meaning is obvious, with no change to rendering.

The paint code works out the usable bar height as Height minus twice TickOffset. It then computes `i` as (1 − m_NewValue) times that height, which is the empty span measured from the top. That value sets the fill rectangle's top, at `i` plus TickOffset, and its height, which is height minus `i`. It is also the height of the clear rectangle that starts at TickOffset. The arithmetic is right, but `i` gives no hint that it is a length in pixels rather than a counter. The comment has to explain it, and it calls it `i` too.

I'll rename it to `empty`. That matches the "clear part" language already in the comment. I'll update the comment and all three places the variable is used, including the clear rectangle's height. Nothing else changes: same expressions, same brushes, same fill order.

Rendering should come out pixel-identical. For the documented case of level 0.4 with Height 71 and TickOffset 13, the fill should still start at y = 40 with height 18, and the clear part should still span from y = 13 with height 27.